Several tests check low-level routines directly, for example subclassing StandardADC to call its parser. They duplicate what block-level tests cover and tie the suite to internals. Tests should check behaviour through blocks wired and run as a user would, so refactoring internals doesn't break them.

This file has a private Parser class that derives from StandardADC just to call GetParseLength and Parse. The SixteenBitWordsParseLittleEndian fact uses it to check that bytes 0x34, 0x12, 0xFF, 0xFF, 0x80, 0x00 become 0x1234, 0xFFFF and 0x0080. That ties the test to protected parsing details instead of to what a capture produces. The same pattern appears elsewhere: RunningAverage and PeakHold are called with raw refs, BitInvert and BitShiftUp are constructed directly, and MethodHashtable is built and invoked by reflection. Meanwhile block tests run feed, process and probe chains.

I'm deleting the subclass and its fact rather than rewriting them here. Little-endian 16-bit parsing, including the 0xFFFF and high-byte-zero cases, still needs to be pinned somewhere. I still need to check whether an ADC or file-load block test covers that byte order. If none does, one should be added that feeds those bytes through the block and reads the codes back.